A few things in the budget voucher screens fall short of what users expect. Typing part of a code (subject, supplier, material, employee) and then opening the picker shows the whole list, so users have to search again. The button that clears one side of the entry should empty only the second side and keep the first. A newly saved voucher should be stored as not yet audited, reviewed or posted, with an exchange rate of 1 on every line. A budget adjustment should raise the subject's budget in the balance report, not count as money already used.

Today the picker helper `Lookup` in ufrmYssystz always sets `aForm.thisFilter = ""`. Whatever the user has typed into `txt1KMBH`, `txt1KMBH1`, `txt1GSBH` or `txt1WLNO` is ignored, and the ufrmShowtip dialog opens on every row. The text is already in the box when the double-click handler runs, so the fix is small. I give `Lookup` an optional `strFilter` that defaults to empty, trim it, pass it to `thisFilter`, and have each handler pass its own box's text. A second lookup function, or filtering in SQL through `strWhere`, would mean copying the field lists and order clauses. The picker already knows how to narrow itself, so this way is simpler. Because the parameter is optional, callers I don't touch keep their current behaviour. A blank or space-only box also still opens the full list, since trimming leaves an empty filter.

The voucher form's employee box needs the same behaviour. There, typing "B007" and pressing Enter should open the picker on that code and fill in the name "张三" once the user confirms. I still need to check how that box reaches its picker and whether it goes through the same path. The tests have no way to press a key in a control, so I add a small `PressKey` helper to the test module. It calls the protected `OnKeyDown` by reflection, just as `ClickOn` already drives events.

`btnClsone` must clear `txt1KMBH1`, `CustomerCodeBox2` and `CustomerNameBox2` and leave `CustomerCodeBox` alone. The test fills all four boxes, clicks the button, and compares them as one array. That catches both kinds of mistake: clearing too much and clearing too little.

For saving, the existing test checks the header name, amount and amount in words. It also checks the debit amounts on the detail lines. I extend it to read `SHZT`, `FHZT` and `GZZT` and expect 未审核, 未复核 and 未过账. I also join `HL` onto each `JF` and expect 1.0000 on both lines. A fresh voucher has to start in the unprocessed state with a neutral rate, and both values should be pinned where they are stored.

The budget adjustment test currently only checks that module 250022 defaults the voucher group to "S" and offers 预算追加 and 预算调减. I extend it to run a full adjustment. It picks subject 660101 and department D10, enters 500, and presses `btnJS`, which should show remaining budget 400 and remaining-after 900. Then it inserts the line and saves. Next it opens the balance report, module 250040, and reads the `vTbyssyskmye` row for 660101. I expect `DAT15` to be 1000 and `DAT11` to be 0. My reading is that `DAT15` is the budget and `DAT11` the amount used, but the column meanings still need confirming against the report's view. Pinning both numbers stops an adjustment from ever being booked as spending.